The code that fills the saved project record reads its environment settings (ambient temperature, frequency, main voltage, max altitude, load shaft, power in service, relative starting current) through the full `Software.Helper.ProjectClass` path. That ties the data layer to the helper namespace, which gets in the way of the ongoing reorganisation. The project data should come from `ProjectClass` as it is now reachable, with the saved values unchanged.

Today the method that builds `projectType` reads loads and motors from its own objects. The site-wide settings, however, come from static properties reached through the fully qualified `Software.Helper.ProjectClass`. Those are `AmbientTemperature`, `Frequency`, `MainVoltage`, `MaxAltitude`, `LoadShaft`, `PowerInService` and `RelativeStartingCurrent`. Each is read through `.Value`, and the load shaft is turned into a string for `MILoadShaft`. The qualified name hardcodes where `ProjectClass` lives. Once the class is moved or made reachable from `BelveVik.Data` in the other files being changed, these references no longer fit.

I plan to reference `ProjectClass` by its simple name everywhere in this method. It then resolves through the file's namespace or its using directives, probably a using directive I add or the class's new home. The other way would be to keep the qualified path and aim it at the new namespace. That still spreads one location across every line, and that spread is what makes the move painful now. Nothing else in the method changes: the same properties are read through `.Value`, and `ToString()` on the load shaft stays.

I still need to check that only one `ProjectClass` is visible from this file. If two namespaces in scope both expose a type with that name, the simple name becomes ambiguous and the build fails. Any other files that use the old qualified path need the same update. A test should save a project with known settings and check that ambient temperature, frequency, main voltage, max altitude, load shaft text, power in service and relative starting current match what was set.